The item-instance class no longer fits the types it talks to, so the game code does not build, and some paths would misbehave even once they compile. It still uses member names, event calls and conversions that its collaborators no longer offer: the validation manager, the procedural builder, grid-scan events, carrier floor areas, activity names, save-data fields and float3 positions. Bring it back in line with those APIs so it compiles and keeps its old behaviour. The item list cache must never be null, and re-parenting children must not fail while walking the parent's list.

The class has drifted from the types around it. Some of the fixes are plain renames. Others hide real behaviour. I want to handle each one by matching the current shape of the collaborator, not by adding shims on this side.

The validation check is the clearest case. `PerformAllItemValidation` writes `!ItemValidationManager.Instance`. That only works for a `UnityEngine.Object`, which has an implicit bool conversion. `ItemValidationManager` derives from `MustCallDestroy` and implements `IGameSystem`, and it exposes `Instance` as a plain static property that its constructor sets. So the test has to be an explicit `== null`. The meaning stays the same: with no manager running, validation passes; otherwise it defers to `TryExecuteItemValidation`.

The event and location calls follow the same idea. The grid-scan notification goes through `EntityEvent<GridScanningRequired>.Dispatch` in place of `BuildEvents.RunEvent`, with the same `GridScanningRequired(EntityEntity)` payload. `StartCarrying` reads the carrier's floor area directly, replacing the chain through `GetLocation().Entity.FloorArea.Reference`. That is shorter, and it probably gives the same area, but I should check that `CharacterInstance.FloorArea` is what `SetFloorArea` expects. Several names also need updating:
- The socket and dispenser checks match on `Name`, not `BaseName` or `ListName`.
- Social-group restore looks up `groupData.ID`.
- The link-restore log uses `DebugString` on the dictionary entry.
- `GetStatusIconPosition` casts `WorldPosition` to `float3` before adding the offset. `WorldPosition` is probably a `Vector3`, so the sum would not resolve without the cast.

Two fixes change how things work at runtime. First, `_itemListCache` was declared without an initializer. Any path that touches it before assignment would throw, so it gets created with the field. Second, in the re-parenting loop that walks `ParentItem.ItemList`, the loop body probably moves items between parents, which would change the list while it is being enumerated. Walking a new `List<GameItemInstance>` copy avoids that. The copy costs one allocation per call, and these calls are infrequent. I would rather pay that than rework the loop to go by index.

The procedural builder is now created with `new GameItemProceduralBuilder()` instead of `GameObject.AddComponent`. That suggests the builder is no longer a `MonoBehaviour`. I still need to confirm this, and check whether anything else looks the builder up with `GetComponent`, because those callers would now find nothing. The "re-create" error branch stays as it is.

Other files change with this one. The other parts of the partial class gain the members this file and its callers rely on. `ItemValidationManager` gains `Instance` and `TryExecuteItemValidation`. Tests should pin down several things:
- A fresh item has a non-null item cache.
- Validation returns true when no manager exists and forwards the result when one does.
- Re-parenting every child of a parent finishes without a collection-modified exception and leaves each child under its new parent.
- A save round trip restores social groups by ID.
- The status icon position equals world position plus the offset, with `(0, 2, 0)` used when no offset is defined.